The object type enum names linked sources inconsistently: the menu tree code uses `Linked_source`, other code uses `LINKED_SOURCE`, and related enums mix casing styles in the same way. I want one shared `SharedObjectTypeEnum` that every project uses, with member names in a single consistent style. Linked sources must keep working throughout. The menu tree in particular should still seed, load and return linked-source objects in both its synchronous and asynchronous paths. The values stored in the repository must not change.

The menu tree controller refers to the linked-source kind as `SharedObjectTypeEnum.ObjectType.Linked_source` in three places. The first seeds `allMenuObjects` with the already-loaded `linkedSourceDict`. The second is the switch arm in the synchronous lookup, which falls back to `GetAllLinkedSourcesForMenu` and builds a dictionary keyed by Id. The third is the matching arm in the async lookup, which calls `GetAllLinkedSourcesForMenuAsync`. In the shared enum, the linked-source member is now `LinkedSource`. Other code is also moving from `LINKED_SOURCE` to it, and the database class is moving from `DATABASE` to `Database`. So all three references here stop compiling until they use the new name.

The fix is a plain rename in those three spots, with no change in behaviour. I considered keeping `Linked_source` as an alias with the same value. I am not doing that. It would keep the inconsistency alive. It would also make a switch over the enum fragile, because two labels with one constant value cannot both appear as arms. The sync and async lookups have to stay in step, or one path ends in the `NotSupportedException` fallback.

The real edge case is persistence. According to the shared enum's doc comment, the repository stores each kind as an upper-case code built from the member name with an underscore between words. `LinkedSource` should therefore still map to "LINKED_SOURCE", but the conversion helper probably needs a look to confirm it splits on the case change. A test should confirm three things. First, requesting `LinkedSource` objects from both the sync and async menu lookups returns the seeded dictionary rather than throwing. Second, "LINKED_SOURCE" round-trips to `LinkedSource` and back. Third, other renamed members such as `Database` keep their stored codes.